Tidy the C# player wrapper's native interop code. Init and Dispose carry redundant casts and a throwaway temporary that make the pointer handling harder to read. The wanted outcome is cleaner, equivalent code that behaves exactly as it does now.

Today Init stores the native Init return value in a local nRet. It casts that value to int, wraps the HWND__* conversion of parentWindowHandle in an extra set of parentheses, and returns false when nRet is nonzero. Dispose casts m_PlayerWnd to IDisposable before calling Dispose. None of this adds meaning. The int cast is probably a no-op if the native return type is already int, and the IDisposable cast is unnecessary if the handle type exposes a public Dispose. Both of those still need a check.

I fold the call straight into the condition and keep the result: nonzero still returns false, zero still returns true. I drop the interface cast in Dispose. The msclr interop helpers lose their redundant void* casts in the same spirit. A test should pin down that Init returns false on a nonzero native result and true on zero, and that disposing with disposing true still releases m_PlayerWnd.